Every place that builds a playlist frame (song active, playlist item add and remove, on both the server and the client send paths) writes its own copy of the same escaping for Artist and Song. Each copy treats a null field as empty and turns a "/" into the look-alike division slash so the receiver's field split is not thrown off. The copies are already repeated six times, and they could easily drift apart if one is changed. The rule for making a field fit the wire format should live in one place. Every frame should stay byte-for-byte what it is today.

Right now each sender builds its four-field frame inline. Artist and Song are each passed through (x ?? "").Replace("/", "\u2215"), then joined with "/" to Duration and NickServer and closed with "##". This expression appears in the song active packet, in SendPlaylistItemADD, in the playlist remove sender, and in one more packet in this class that has the same four-field layout. It also appears in the add and remove frames of the client-side sender. Nothing is broken at the moment. The problem is duplication: if someone changes the escaping rule in one sender and forgets the others, the receiver (getPlaylistInfoFromStream on one side) would see mismatched fields.

The utility object iUtility is already reachable from both sender classes, and they already call it for logging and for byte conversion. So I am putting the rule there as one public method, ProtocolField, which takes a string and returns the escaped one. I also move the explanation into its doc comment. I considered a helper that builds the whole frame from an item. That would also remove the repeated "/" joins. But the item types differ between the two files (aPItem and aItem), and the prefixes and surrounding code differ too. A per-field helper is the smaller step, it matches what is actually repeated, and it leaves every call site easy to read.

The behavior has to be exactly the same. Null still produces an empty field, and every "/" still maps to U+2215. Duration and NickServer keep going out unescaped, as they do now. I am not widening the rule to them, because that would change the output. The existing comments note that a "##" inside a field would still end a message early. This refactor does not address that, and I am not pretending it does. All six call sites need the swap, so I should search the project for any other ".Replace(\"/\", \"\\u2215\")" that I might have missed.

A test should pin down ProtocolField directly. Null should give an empty string. A string with no slash should come back unchanged. "AC/DC" should become "AC\u2215DC", and a value with several slashes should have every one replaced. It is also worth one frame-level check: build a playlist item with a slash in Artist, then assert that the sent string, split on "/", still gives exactly four fields before "##".